Code that is being brought over into the list and setup forms refers to the case-formatting values by spellings the formatting enum does not recognise, such as `Saisie`, `UpCaseFirstLetter`, `CASE_UPPER`, `CaseSensitiveUpper` and `CASE_CAPITALIZE`, so it fails to compile. The enum should accept these spellings with the same meaning as the existing values.

The enum in RepCommon already gathers many aliases on the same integer. 0 means no transformation (None, Aucune, Normal). 1 capitalises the first letter. 5 is upper case. 6 capitalises each word. The new list columns and setup screens name these values with other spellings. Changing every call site would be the other option, but the enum's habit is already to add an alias per spelling, so I am adding more. `Saisie` goes on 0, with a summary saying the value is shown as typed. `UpCaseFirstLetter` goes on 1. `CASE_UPPER` and `CaseSensitiveUpper` go on 5. `CASE_CAPITALIZE` goes on 6.

Because several names share one value, `ToString()` or `Enum.GetName` on these values may now return any of the aliases. Any code that persists or compares names rather than numbers probably needs a look. A test should check that each new alias casts to the same integer as its existing sibling, and that formatting with it gives the same output.